Each layer's path ordering currently starts fresh inside its own preparation, so it does not follow on from where the previous layer ended. That adds needless travel between layers. Within a preparation batch, each layer should begin ordering its paths from the position where the previous layer finished.

Right now the batch loop in PrintLayersCollection calls layers[n].Prepare(collectionBuilder, cancellationToken) for each layer in the batch, and nothing carries a position from one layer to the next. Prepare is changing to take a ref IntPoint lastPointRef, which the entities order their paths from. So in the Task.Run body I seed a local lastPoint from collectionBuilder.LastPoint once and pass it by ref through every layer in the batch. Each layer then picks up where the previous one stopped.

The local lives inside the task, so it resets to the builder's LastPoint at the start of each batch. That seems acceptable, since preparation inside a batch runs sequentially before generation. Whether the builder's LastPoint is current when a later batch starts still needs a look. This file needs MSClipperLib for IntPoint, and the static ListExtension import becomes a plain namespace import. A test should prepare two layers in sequence and check that the second layer's ordering starts from the end of the first.